In a LAN session, a game that joins after the host has already spawned shared NPCs never sees them. It only learns of spawns broadcast while it is connected. And when the host leaves to the main menu, the joiner keeps the host's remote player and any replicated NPCs hanging around. I want a late joiner to receive every shared NPC that is still alive on the host. I also want a joiner to drop both the host's player and its NPC replicas once the session ends. Without this the two worlds drift apart.

Today NumberSpawn builds a SPAWN line and broadcasts it once to the current links, then calls MakeShared. Nothing keeps that line around. When a new link says hello, the host sends WELCOME and the HOLD entries and stops there, so sharedNpcs already on the host never reach the newcomer. On teardown, OnDestroy stops the listener, destroys the remote player proxies and clears them. The sharedNpcs objects are left alone, so a joiner that loses its host keeps orphaned replicas.

For the joiner, I'll remember each SPAWN line by serial in a dictionary next to sharedNpcs and send it again on hello. I'll skip entries whose GameObject is already null so dead NPCs don't come back. Poses then follow through the normal path. Replaying the stored line is better than rebuilding it from the live object, because it keeps the original option and spawn pose exactly and reuses the joiner's existing SPAWN handling. In OnDestroy I'll also destroy the sharedNpcs replicas, but only when !isHost. On the host those are the real NPCs, and leaving the session shouldn't take them away. The summary comment should say this too.

The test gets restructured. The chicken is now spawned through the dev-code pause menu before the joiner connects, and the test asserts it exists on the host. The peer then has to report both Remote Player 100 and Shared NPC 000001 as active, which checks the late-join replay. After that the host presses Escape and clicks EXIT TO MAIN MENU. Once the two games have run some frames, the peer has to report both objects as not found. This replaces the old check where the peer quit and the host lost the proxy.